When personnel records are pulled down from the server, a server record that does not match any local employee by the earlier lookups can still be matched to an unrelated local employee who only shares the same birth date. The new person is then merged into the existing record and never appears as a separate employee. Matching should only treat a local employee as the same person when more than the birth date agrees, so that distinct people born on the same day are each kept as their own record.

In the sync code in the ModuleNhanSu form, when nsLaoDong is still null after the earlier lookups and the server record has a non-empty NgaySinh, the code takes the first local row in fromDB whose NgaySinh equals the server's NgaySinh, compared case-insensitively. Nothing else is checked. Birth dates are shared often, so an incoming person like a different man born 01/02/1980 lands on the existing "Lê Văn Cũ" row instead of being created.

I'm narrowing that fallback so it also requires HoTen to match case-insensitively, done the same way as the date (ToLower on both sides). I'm not dropping the birth-date fallback entirely, because it probably exists to reconcile records whose earlier identifiers don't line up. Requiring name plus birth date keeps that purpose and stops the false merges. One open edge is whitespace: the test pushes " Phạm Thị Mới " with padding, and the stored name ends up trimmed and upper-cased. So a raw ToLower comparison may miss padded names. I should check whether HoTen is normalized before this lookup. Null HoTen on either side would also throw on ToLower, which is worth a look too.

For the test, I'm adding a third pushed employee, "Trần Văn Khác", with MasoJALRERO "0100000033". He shares NgaySinh "01/02/1980" and GioiTinh with the known employee. After the pull, there must be exactly one row with that code and the upper-cased name "TRẦN VĂN KHÁC". That proves he is created as his own record rather than merged into the existing one. The existing assertions about the fresh employee and the grid stay as they are.